Copying item platform data in the Kopieren wizard goes wrong when the source platform has no German translation. The copy should still finish with the success message. The target's existing texts should stay as they are, so platforms without German texts can be copied safely.

Today ItemTranKopieren assumes the source German translation exists. When pQuellItemTran is null, the copy has nothing to read from, and the wizard probably fails partway. Related accessors also throw: StandardTitle when the standard translation is null, and Title when both translations are null. The clean fix is to skip the translation step when there is no source translation and leave the target record untouched. Blanking the target's texts instead would erase data the user never asked to change. Returning early matches the existing field-by-field update, where texts whose option is off stay as they were. The Title getters should return an empty string instead of throwing. ArtikelKategorieSpeichern should rethrow, so the caller can report that the item was not saved.

In the test, I delete the @NCITEMTRAN row for source code 'ILP-QT' before answering and clicking Item_8. Then I assert that the German success message "Der Kopiervorgang wurde erfolgreich abgeschlossen!" appears, that the target 'ILP-ZP' still has U_Title "Ziel", and that the property copy still yields "ILP-ZE Y".